When a key is typed into the PerdaGuid field of the Perda transaction, the stored row's values load but the mode does not follow. The mode should switch to update when the key exists and to insert when it is new, so confirming saves correctly.

Today Valid_Perdaguid reads the typed GUID and calls getByPrimaryKey. That loads the stored values or clears the non-key fields, but it never touches Gx_mode. Typing an existing key while in insert mode therefore leaves the form trying to insert a duplicate. Typing a fresh key after viewing a row leaves it in update mode. getEqualNoModal is the natural place to fix this. After GetKey0I17 it can check RcdFound17, set Gx_mode to INS or UPD, and push the value with AssignAttri before loading.

Valid_Perdaguid then calls getEqualNoModal. The update/delete branch that seeds A123PerdaGuid from AV7PerdaGuid must stop using getEqualNoModal, because its mode comes from the caller and should not be overwritten. That branch calls getByPrimaryKey directly instead. The test should validate a stored key and expect the row's values plus Gx_mode "UPD". It should then validate a fresh GUID and expect "INS".